The gait FSR support has no way to walk a document's data tree by node. It needs to visit each recording's child nodes in creation order, and to list every signal name held under nodes with a given name (such as the FSR series) wherever they sit, so users can choose contact signals.

A DataNode currently keeps its children as name/value pairs, and SetChild stores either a plain value or a nested node. Enumerating a node yields its own variables, which have a Name. Nothing returns only the nested nodes, or collects names from deeper levels. The gait FSR code has to loop over recordings under Measurements and fill signal choices from every "Delsys DTS FSR Series S3" node, so it needs both of these. I am adding a ChildNodes list that filters the children down to DataNode values. I am also adding a recursive search that compares child keys case-insensitively with OrdinalIgnoreCase.

When a node matches, I take all the names under it, both its own variables and those of its descendants, and I do not search further inside it. A private helper gathers those names recursively. The result keeps duplicates across recordings, so callers that want a unique list probably need to remove them. The creation-order claim relies on how the children collection enumerates, which I should confirm. Tests should cover several things. Matching should ignore case. A deeper matched node should still be found through nodes that do not match. Names nested under a matched node should be included. Plain variables must never appear in ChildNodes.